The tests for Ejercicio8, the monthly sales exercise, are out of step with the program. They refer to an Ejercicio8 class, call methods that don't match the program's shape, read shared static arrays, and several expected figures are simply wrong. Examples are quarter totals that don't add up from the twelve sample months and a zero-based "best quarter" when the program reports it as Q2. I want tests that actually build and run against the program as a user experiences it, so a passing run means the sales, quarter totals, best quarter and above-average months are right.

Right now the tests treat Ejercicio8 as a bag of static state. They pass a writer into LeeVentasMensuales and then read the public static venta array. They call CalculaVentasTrimestrales with no arguments and inspect VentasTrimestre. They poke values into VentasTrimestre before calling BuscaMejorTrimestre. They call MuestraMesesSuperioresAlPromedio and then only assert things about their own local ventasMensuales array, never about anything the program did. The program's class is also currently named Program, so there is no Ejercicio8 for the tests to bind to. I'm renaming it to Ejercicio8 alongside this work.

Coupling through static fields is the root of the trouble. The quarterly test even depends on the reading test having run first ("venta ya se obtuvo en la prueba anterior"), which xUnit does not guarantee. I'd rather make every test self-contained. LeeVentasMensuales returns the double[] it reads. CalculaVentasTrimestrales takes the monthly array and returns the quarter array. BuscaMejorTrimestre takes the quarter array and returns a tuple of quarter number and value. MuestraMesesSuperioresAlPromedio takes the monthly array. I could keep the statics and reset them in each test, but that keeps the hidden ordering and the mismatch with how the program prompts the user, so I'm not doing that.

For reading, the program takes its input from the console, so I'll feed it that way. The test already writes the twelve values line by line into ventasArchivo, presumably a StringWriter. I'll hand its text to Console.SetIn through a StringReader and send Console.SetOut to a throwaway StringWriter so the prompts don't clutter the run. The twelve returned values are then checked by position.

Several expected numbers need fixing against the data. From the sample months the quarters are 1000+1500+800 = 3300, 2000+1200+3000 = 6200, 5000+750+1200 = 6950 and 2000+500+4000 = 6500. The old 4300, 9450, 10200 and 7450 don't correspond to that input. I'll restate those twelve months inline in the quarterly test instead of relying on the earlier test. In the best-quarter test the inputs stay 4300, 9450, 6200 and 7450. The expected result becomes 2 rather than 1, because the program shows it to the user as "Q2". I'll also assert the returned value 9450 so a wrong index can't pass by accident.

The above-average test uses its own monthly array. Its average is 1425, not 1506.67, so that assertion changes. More importantly, the test should check what the method reports. I'll capture Console output in a StringWriter, run the method, and assert that Marzo, Mayo, Junio, Julio and Octubre appear. I'll also assert that Enero, Febrero, Abril, Agosto, Septiembre, Noviembre and Diciembre do not. The negative checks matter: a method that printed every month would otherwise pass. Substring matching on month names is fine here because none of the names is contained in another.

Elsewhere, the program's methods have to exist as public statics with exactly these parameter and return shapes. The program's own flow probably needs rewiring to pass arrays between the steps instead of sharing fields, and that still needs a look. Console redirection is process-wide. Since these tests sit in one class, xUnit runs them one after another, but if other test classes redirect the console they could interfere. Each test that touches the console sets its own reader or writer before acting, which keeps that risk small.